The device tab's edit button is named editTolStripButton, and its click handler is editTolStripButton_Click. The name is misspelled ("Tol") and sits next to a correctly spelled editToolStripButton, which makes the two easy to confuse. It should get a clear, correctly spelled name that says it edits devices. That name also has to change everywhere tests and code refer to it.

Right now the form has two edit buttons. One is editToolStripButton and the other is editTolStripButton. The second sits on the device bindingNavigator, next to the navigator's add and delete items. Its handler, editTolStripButton_Click, reads the current device row through GetCurrentDeviceRow. The device grid's double-click handler also calls it, and two comments about the GID suffix rule and the "highest GID plus one, never below 2" rule cite it by name. Because the two names differ by one letter, they are easy to mix up. So I'm renaming the device button editDeviceToolStripButton, which fixes the typo and makes clear what it is for. Renaming the other button would touch unrelated code for no gain.

This is purely a rename with no change in behaviour. In the designer file, I need to update the field declaration, the construction, the navigator's Items list and the Click wiring. The localisation block that sets the text to pw_Edit also needs it. In this file, I'll rename the handler, the double-click call and the two comments. The UI test finds controls by string name and clicks "editTolStripButton", so it must switch to the new name. It should still confirm that editing a device through this button saves the chosen GID. The compiler won't flag that string, so I should probably search the project for any other string references too.